On the SNMP panel of a new printer's administrator settings, the SNMP v3 read and write users' passwords do not behave properly. When each password and its retype are entered alike, they should be written to the printer and come back after loading. When a retype differs, that user's row in the settings list should say "Password Not Match" and writing should stay blocked until it is corrected. Today the retyped values never reach the device data, so this check cannot work from what the user typed. Administrators need to trust that the v3 credentials they set are what the printer gets.

Today MfpSnmpSetting.GUIToObject copies the panel into the device's admin settings. For the read user and the write user it calls GetData on ctlSnmpReadUserName and ctlSnmpWriteUserName. User name, the enable flags and the auth and privacy passwords go onto the user items taken from UserList.GetItemByAccessType("ReadOnly") and "ReadWrite", and the security level goes onto the Snmp settings themselves. The current-password and retyped-password arguments, though, all go into two local strings, strOldPassword and strRePassword. Both calls reuse them, and both the auth and the privacy slot reuse them too, and they are dropped when the method returns.

That is the cause. Whatever checks that a password matches its retype works from the device data, probably on the user item. It never sees what was typed into txtAuthPasswordRe or txtPrivPasswordRe, because those values end up in throwaway locals, each slot overwriting the one before. So the mismatch check is probably judging against stale or empty values rather than the user's input. Then either writing is blocked for a correct entry or a mistyped one goes through. I have not confirmed which, and either one is wrong.

The fix is to give each value its own home on the user item. The item already has fields to hold them: CurrentAuthPassword, AuthPasswordRe, CurrentPrivacyPassword and PrivacyPasswordRe. GUIToObject should pass those instead of the locals, and then the locals can go. I prefer this to doing the comparison inside GUIToObject or the user control. The error row in lstSetting and the enabling of btnWrite_AcsD are driven from the data side, as the other panels' tests show. Keeping one path means the SNMP users report errors the same way everything else does. I still need to check where ObjectToGUI fills these controls, so the retyped fields are not wiped when the panel is rebuilt. I also need to check that the validation reads AuthPasswordRe and PrivacyPasswordRe, and compares each against the matching new password rather than the current one.

There are some edge cases. The read and write users must stay independent, so a mismatch on the write user must not mark the read user, and the reverse. The auth pair and the privacy pair must be checked separately, which the old shared strRePassword made impossible. Correcting the retype must clear the error and re-enable writing without any other edit.

The test should go in AdminEditStateTests beside the existing IPP and SNMP cases. On a new printer I turn on SNMP v3 through chkData_Acs on ctlSnmpV3. Then I set both users to AuthPrivPassword, each with a name and both passwords typed twice alike. A small helper, TypeSnmpUser, does that per control, so the test body stays readable. Next I change only the write user's txtAuthPasswordRe to something else. I assert that the lstSetting row whose Tag is CConst.TypeAdminSetting.ctlSnmpWriteUserName contains "Password Not Match", and that the write button is disabled. That needs the AdminSetting.Common namespace imported, probably for CConst. Fixing the retype must re-enable the button.

After that, the test writes, then loads back through FLoadConfirm and waits until the window can close. It then checks the device's Snmp settings: security level, user name, auth password and privacy password for both the ReadOnly and ReadWrite items. That pins the round trip as well as the refusal. The class summary should gain a sentence saying the SNMP v3 users' passwords are written when typed alike and refused when mistyped.